The inspection answers from the test gear section are written out twice. They are listed once as loose booleans on the selection, and again field by field when the calibration's inspection record is built. Every new or renamed inspection question has to be kept in sync in both places. The selection should carry the inspection answers directly in the shape of the stored inspection record, so one definition serves both.

Right now UITestGearSelector.DataObject copies each inspection toggle's isOn into a flat bool on TestGearSelection. CalibrationSubObject then copies those seven bools one by one into a new CalibrationInspectionDataObject. That makes two hand-maintained mappings for the same seven answers, and a slip in either one quietly stores the wrong answer. I'm nesting the answers instead: the selector fills a CalibrationInspectionDataObject right where it reads the toggles, and CalibrationSubObject just assigns selection.inspection to inspectionData. I could keep the flat fields and add a helper that converts them, but the flat fields would still repeat the record's shape for no reason.

With this, TestGearSelection loses [Serializable] and the default list initializer. usedTestGear stays non-null only because the selector always builds it from ToList(). inspection can be null if anything else creates a TestGearSelection, so I need to check other producers and any code that serialized the old flat fields. Since inspectionData now points at the selection's own object, I should probably also confirm nothing changes that object after it is handed over. A test should set each toggle separately and check that the matching field arrives in inspectionData.